The quan method dialog's open action ignores the file the user typed. It always loads a fixed method database under C:\MassLynx. It also never marks the file as loaded and never updates the record count, so the count stays at "0" and the next click does not close anything. Opening should load the chosen method, show its record count, and leave the dialog in the loaded state. Export should also include the ion details from the compound database instead of nothing. The form should build without the MassLynx interop reference.

Today the open branch reads methodFile.Text into filePath and then does not use it. It builds CQuanMethod and loads a hard-coded Qmeth1.mdb path. It also throws away what LoadMethodFile returns. Because bFileLoaded is never set true on open, the close branch that resets numRecords to "0" is never reached. The comment says opening leaves the count alone, and that matches the bug rather than the behaviour anyone wants.

I will pass filePath to LoadMethodFile and store its bool result in bFileLoaded. Then I will set numRecords from q.NumberOfRecords and update the comment to match. If loading fails, bFileLoaded stays false and the count shows whatever NumberOfRecords reports, probably 0, so the user is not left in a stuck "loaded" state. I am also dropping the Waters QuanInterface using. That assumes CQuanMethod and the related types now resolve from this project's own namespace, which I still need to check.

For export, ExportQuanMethod currently gets null where the ion details belong. That probably means the generated method has no ion-specific settings. I will fill an IonDetailsDataSet from db next to the AnalysesDataset and pass it through. I am filling it once, outside the loop over analyses, because it does not depend on the analysis ID. The generator's handling of that argument still needs a look to confirm it expects the whole set.

Tests should open a method file written with TestData.WriteMethod and check that numRecords matches the number of records. They should also check that a second click resets the count to "0". An export test against a database made by MakeDatabase should confirm that ion details reach the saved method.